Creating a package line's daily plan from the reservation card is tested only for the happy path, where the package's first day includes a tour and each guest gets a ticket. Nothing checks what happens when the package has no tour day. Creating such a plan should be refused with the "Planda tur yok" warning. The plan window should stay open and no ticket should be sold for the day. Without a test, a regression could silently create empty or wrong tickets. The existing test's long setup should be shared, not copied.

The existing test does all of its setup inline. It starts a session and grants "Reservations". It seeds ticket data and stores a hotel "Deniz". It builds a package product "PKT" whose first-day plan holds two entries: a night at that hotel (OperationType 1) and the seeded tour (OperationType 2). It stores a reservation line selling that package to one guest, shows a `ReservationList`, opens the stored card, focuses row 0 of `gridView6`, and clicks `barButtonItem21` to open the `CreateProductDailyPlanForm`. Only then does it press create and assert a single ticket with voucher "V700", the seeded tour date, the hotel and price 50.0.

I want a second case: a package whose plan has the hotel night but no tour. Its setup is identical except for the tour entry. Copying nearly thirty lines of setup would invite drift, so I'll pull it into a static helper that takes a `withTour` flag. It builds the day list with the hotel entry and adds the tour entry only when asked. It returns the seed, the hotel, the list, the card and the plan form as a tuple. The helper shows the list itself. It can't wrap it in a using block, because the caller still needs the list alive. So each test takes ownership with `using (list)` and disposes the card (and, in the new test, the plan) inside it, matching the cleanup order the current test already uses.

The ticket query is also repeated: `GetTicketlistBetweenDate` for `TicketData.Day` and the seeded tour, with open bounds on everything else. I'll give it a small helper, `TicketsOfDay`, so both tests read the same way. One test asserts a single ticket and the other asserts none. A separate method makes it plain that both look at exactly the same slice of data.

The new test presses create while the dialog helper answers OK. It expects the captured messages to be exactly "Planda tur yok". The form should then still be open (`plan.IsDisposed` false), since a refusal shouldn't close the window the user is working in. No tickets should exist for the day. I don't expect to touch production code here. Whether the plan form already shows that warning and keeps itself open still needs a look before I rely on it. If it does, this is purely a test that pins existing behaviour. Because the plan stays open in the refused case, the test must dispose it explicitly. In the success case it presumably closes itself after a successful create.

One edge to keep in mind is that the two tests share the same fixed codes: product "PKT", guest "Ayşe Yılmaz", voucher "V700". They rely on `TestSession.Start()` resetting state between tests, as the original test already does. The helper keeps that call first, so nothing changes there. The message comparison uses an exact array rather than a contains check. That way an extra, unexpected dialog (say a success message after a wrongful create) fails the test.

What the tests together pin down: with a tour day, create gives no dialog and exactly one ticket with the expected voucher, date, hotel and price. Without a tour day, there is exactly one warning, the form stays open, and the tour's ticket list for that day is empty. The original test's assertions stay the same, so the refactor is checked by the old test still passing.